The commission statement gives each salesman a single net figure: sales less returns, rolled into one number. Anyone checking a line cannot tell how much was sold and how much came back, and a negative line gives no hint that returns caused it. We want each salesman's line to report sales and returns as separate figures, next to customer count, collections, rate and the on-collections flag. Which invoices and returns count (drafts and cancelled documents left out, the same date window) must not change. This matters because commission disputes are usually about returns.

Right now the commission statement handler loads the company's sales invoices in the window, excluding Draft and Cancelled. It assigns each invoice to its own SalesmanId or, failing that, to the customer's mapped salesman. It loads customer returns (not Cancelled) and receipts for the mapped customers. For each salesman it sums that salesman's sales, subtracts returns from the customers mapped to him, and passes the result as one `net` value into CommissionLine. Both parts are gone once subtracted, and the statement cannot show them.

The fix is to keep the two sums apart: `sold` from sales attributed to the salesman, `returned` from returns of his mapped customers. Both go into CommissionLine, and the base becomes something a reader can work out. I could keep `net` and add `returned`, which would recover sales by addition. But that stores a derived value next to one of its parts, and the two could drift apart. Passing the two raw figures is cleaner. CommissionLine, which lives elsewhere, needs a new positional parameter. Whatever builds the report or screen from it probably needs updating to show both columns and to compute sold minus returned wherever the base is still shown. Those consumers still need a look. The comment about the figure going negative moves to describe the base, not a stored field.

The status filters also need care. The document-status enum used across the sales and reporting features is DocumentStatus in Lornelor.Domain.Enums, so I compare against DocumentStatus.Draft and DocumentStatus.Cancelled and add that using. The meaning stays the same: drafts and cancelled invoices are left out, and cancelled returns are left out.

There is an asymmetry to keep. Sales credit an invoice's own salesman even when the customer is mapped to someone else. Returns, receipts and customer count follow the map alone. A return can therefore land on a different salesman than the sale it reverses, and I leave that rule unchanged. Tests should cover several cases:
- A salesman with both sales and returns gets the exact sold and returned sums, not their difference.
- Returns larger than sales still report both positive figures.
- Draft and cancelled invoices are excluded from sold.
- Cancelled returns are excluded from returned.
- An invoice naming a salesman directly counts toward his sold even if its customer is mapped elsewhere.
- A salesman with no mapped customers reports zero returned and zero collected.